CreateParticles in StepperLibrary keeps its two working lists under the names list and list2. One holds the BoneFollower components and the other holds the spawned emitter GameObjects. The code depends on the two lists staying aligned by index: index 0 is the step emitter and index 1 is the slide emitter. The opaque names make that pairing hard to follow and easy to get wrong. I want the locals renamed so each one says what it holds. The method's behaviour must stay exactly as it is. This is part of a wider pass of clearer local names across the player and camera code.

CreateParticles builds two parallel lists. The first, list, gets the BoneFollower read from the step prefab. The second, list2, gets the instantiated step prefab parented under NewPlayer.Instance and named after the stepper plus " Emitter". When makeSlideEmitter is set, the same happens for slidePrefab, and that instance gets " Slide Emitter" appended. A loop over the first list then adds a BoneFollower to the instance wherever the prefab had none. It points each follower at the "Base" bone of the Spine skeleton and turns off rotation, Z position, local scale and skeleton flip following. Finally the step, poof and optional slide ParticleSystems are pulled from the second list by index.

The problem is only readability. When I read list[i] next to list2[i], I can't tell which is the component and which is the GameObject without going back to their declarations. That matters here because the indices are meaningful. Index 0 is the step emitter, index 1 is the slide emitter, and the two lists must stay paired. I'm renaming them to followers and emitters, which matches their element types and the existing comments. It follows the same style as the other renames going in alongside this one, such as groundHit and playerCosmetics.

I'm keeping the two lists rather than merging them into a list of pairs or a small struct. A restructure would widen a change that is meant to be behaviour-neutral. It would also touch the existing quirk that followers[i] comes from the prefab's GetComponent, so a follower that exists on the prefab is configured on the prefab's own component rather than the instance's. I'm not changing that here. It probably deserves its own look, but mixing it into a rename would hide it. The loop bound stays the follower count. The AddComponent fallback, the hard-coded "Spine GameObject (PeteSkeleton)" lookup and the "Step Poof Emitter" child lookup all stay as they are.

The edge cases are all about keeping every reference consistent. The slide branch indexes emitters[1] twice, once for the name and once for slideEmitter. Both stay guarded by makeSlideEmitter, so a stepper without a slide emitter still only touches index 0. I need to replace every occurrence so that no stray list2 survives. Leftover references should fail to compile anyway, which is a decent safety net. Nothing outside the method refers to these locals, so no callers need updating.

No test should change outcome. A check worth running creates a stepper with and without makeSlideEmitter. It should confirm the emitter names, that stepEmitter and poofEmitter resolve from the first instance, and that slideEmitter is assigned only when requested.